The text boxes' compare and range validation rules misbehave when the box's own text does not parse as the rule's type, such as an empty string or "x" for Integer. Such a text should count as not equal to any compare value and as out of range, not break the check.

Today Compare parses only `check` and assumes `_data` already holds a parsed value, as its doc comment says. The range check casts `_data` to IComparable and calls CompareTo against the min value. When the data text did not parse, `_data` is probably left null. That means Compare goes on to compare against null, and the range check throws a null reference on `data.CompareTo`. Nothing in the code handles a bad input text in a defined way.

I'll guard both methods before they use `_data`. Compare returns -1, which callers already read as "not equal", when `_data` is null. The range check returns false for null data, the same way it does for a value below min. I could make the parse step throw or insist on valid data, but the methods already signal a bad `check` with -1, so matching that is simplest. I'll also update the doc comments. A test should show that the static Compare with Integer, "" and "5" is nonzero, and that the static RangeCheck with Integer, "x", "0" and "10" is false.